When the e-invoice portal refuses a cancellation and replies with an error, the background cancel request still reports success, because any non-empty, non-"null" script result is treated as success. A refused cancellation should be reported as a failure, so nobody believes an invoice was cancelled when it was not.

Today the method runs the cancel script in the background WebView2, either directly or through the dispatcher. It then returns true for any non-blank result that is not the literal "null". The portal's reply is never looked at, so an error body such as a refusal counts as a successful cancellation. ExecuteScriptAsync hands back a JSON-encoded value, so I first unwrap it with JsonConvert.DeserializeObject<string>. Then I pass the text to ResponseInterceptor.ParseGovResponse, which already turns portal replies into a result with a Success flag. That keeps the error detection in one place instead of adding a second hand-written check here.

I keep the blank and "null" guard returning false. When the parser yields null, I keep the old lenient result and return true, so replies it cannot classify still count as success. If the script result is not a JSON string, deserialisation probably throws. The existing catch should handle that, but it still needs a look. A test should show that a portal error reply gives false, a success reply gives true, and an empty result gives false.